The setting that picks an upper- or lower-case "x" in hole-count callouts goes by different names in different places: capital/small, "three x", and follows/ahead-of. The number-of-holes structure code uses the position-style name. All callout builders should use one case-based option, so a chosen case comes out the same everywhere.

Right now addNumberOfHolesToStructure adds code 7 and then tests eHoleCalloutXFormat against eHOLE_CALLOUTX_FORMAT.FOLLOWS. It emits 2013 on a match and 2012 otherwise, and its comment talks about the count coming ahead of or after the x. The hole and thread callout code treats the same setting purely as a choice of case: CAPITAL_X versus SMALL_X, or THREE_X for the lowercase thread token. Since the option is now being made case-only, with UpperCaseX and LowerCaseX, this method has to test HoleCalloutXFormat.LowerCaseX. The position wording in its comments would be misleading, so the comments should say lower case gives 2013 and anything else gives 2012. Keeping the else branch as the uppercase default follows what the thread builder does.

The "__x4__" and "__4x__" notes on the codes still read like positions. They deserve a look, but I leave them as they are. Any other users of the old enum names, including persisted values, probably need the same rename. A test should check that LowerCaseX produces 2013 and UpperCaseX produces 2012, right after the 7.